Looking up a single truss library value by component file and field ignores which block the value belongs to. When a component file has values for the same field in several blocks, the lookup can return a value from the wrong block. Single-value lookups need to respect the block so callers get the value for the block they asked about.

Right now GetValueSqlQuery filters Common.TrussLibraryValues on ComponentFilesID and TrussLibraryFieldsID only. GetTrussSqlQuery already filters on ComponentFilesID and BlocksID, so a row is probably keyed by component, field and block together. The value lookup around line 393 binds the component and field parameters, runs the reader and takes what comes back. With several blocks holding the same field, more than one row matches, and which one the reader yields first is not defined. The method appears to already have a blocksID in scope that the query never uses. I still need to check that it really receives one and that callers pass a meaningful value.

The fix is to add BlocksID = {2} to the query, formatted with BlocksIdParam as the other parameters are. Then I call AddBlockIDParam and SetBlockIdParam next to the component and field calls, so the value is bound as a parameter and not written into the SQL text. I prefer this to filtering the returned rows in code, because it matches how GetTrussSqlQuery already works and reads fewer rows. A test should seed one component and field with different values in two blocks, and check that each blocksID returns its own value. It should also check that a block with no row for that field returns nothing.